On the registrationoldnouse form, pressing Enter in a text box or combo box does nothing useful. Data-entry staff expect Enter to move to the next field, as on the other entry forms. Without this they have to reach for Tab or the mouse, which slows down patient registration.

The registrationoldnouse class has no KeyDown handling for its input controls, so Enter is left to the default control behaviour and focus never moves. The fix I want is the same convention going into the other forms: when e.KeyCode is Keys.Enter, send "{tab}" with SendKeys so focus moves to the next control in tab order. I will use one shared handler wired with a Handles clause to every relevant control: the combos (cmbcatogryofpatient, cmbgender, cmbnewoldgroup, cmboccupation, cmbpatientmobnoedit, cmbrefby, cmbselectrelation, cmbselectrelectionedit) and the text boxes (addresses, height, weight, mobile, name, relation names, paid fee, ref room no, reg no). Per-control handlers would repeat the same code, and a form-level KeyPreview would also catch buttons and grids.

Focus order depends on each control's TabIndex, so that probably needs a look in the designer to make sure Enter lands in a sensible place. If any of these boxes is multiline, Enter will move focus instead of adding a new line. A manual check should confirm that Enter in each listed control moves focus forward, and that other keys still behave as before.